The curve dim-min values (dim start, dim max and switch-off) are read from the wrong bytes of the reply payload, so the values reported when the curve read finishes come out wrong. They should be decoded from the bytes that actually hold the 16-bit value, high byte first.

When a reply arrives, the handler switches on message.Addr. It fills _dimStart for readAddress, _dimStop for EngineeringAddresses.DimMax and _switchOff for CustomerApplicationExtendedVersionNumber. For every case it builds the value from Data[2] and Data[3], high byte first. After the last one it calls OnCurveDimMinFinished. The value actually sits in payload bytes 0 and 1, so every field picks up whatever follows it. The comment repeats the same wrong offset, with the example 01 2C giving 0x012C = 300.

The fix moves all three decodes to Data[0] << 8 plus Data[1] and corrects the comment to match. The decode stays inline rather than going into a helper, to keep the change small, and the three cases stay parallel. I'm leaving how the payload length is checked alone. Reading indices 0 and 1 needs at least two bytes, fewer than before. A test should feed a payload starting 01 2C for each address and assert that 300 reaches OnCurveDimMinFinished in the matching argument.